The ClickHouse SQL inspector reports row shapes in PostgreSQL vocabulary. `count` comes back as BIGINT, `avg` as NUMERIC, and a `sum` as BIGINT or NUMERIC. Column types are normalized to names like INTEGER or TIMESTAMPTZ, which ClickHouse users never write.

Worse, any SELECT the native reverser can render is accepted with no checks and no row shape, even when the ordinary grammar parses it fine. Most plain queries therefore get no diagnostics and no projection information.

Inspection should check every query the grammar can parse. Reported types should use ClickHouse spelling and match what the lowerer produces.

At the top of `Inspect`, the first thing that happens is a call to `ClickHouseReverser.TryRenderClickHouseNativeSelect`. If it succeeds, the method returns an "ok" payload right away. That payload holds one select statement with `ClickHouseSqlProjectionInspection.Empty` and no diagnostics. Only when that call fails does it parse with the registered "clickhouse" dialect parser and run the version gate and semantic checks. The reverser can render far more than the exotic forms, and a simple `SELECT a FROM t` probably qualifies. So the shortcut swallows most ordinary queries, and users get neither findings nor a row shape for them.

I want the shortcut to be a fallback, not a front door. I will parse first. Only when `parsed.HasErrors` is true and the reverser can still render the text will I take the unchecked path. That path is meant for single-relation SELECTs using PREWHERE, SAMPLE, ARRAY JOIN, LIMIT BY, SETTINGS or FORMAT, which the SQL grammar rejects. The existing parse call moves up to serve both purposes, so the text is still parsed only once. The rendered output was only ever used as a success flag, so I can discard it. The payload for the fallback stays the same: the input trimmed with trailing semicolons removed, used as both the hash input and the rendered text. When the text neither parses nor renders, control reaches the version-gate and parser diagnostics exactly as before.

The second problem is the type names. The projection typing returns "BIGINT" for `count` and "NUMERIC" for `avg`. For `sum`, it checks whether the argument column normalizes to an integer-like PostgreSQL name. `ClickHouseInterfaceTypeName` is a hand-written table that maps catalog names onto upper-case PostgreSQL spellings. It needs `TrySplitTypeModifier` to peel off parenthesised modifiers, and it treats "[]" suffixes and leading underscores as array markers. None of that is ClickHouse.

The codebase already has `ClickHouseTypes.Parse`, whose `DisplayName` gives the ClickHouse spelling, such as Int64 for bigint. Reusing it is better than growing the table with ClickHouse entries, because the inspector and the rest of the ClickHouse tooling then agree by construction. `IsIntegerLike` and `TrySplitTypeModifier` lose their only callers and can go. I need to check whether anything else in the file still uses `StringBuilder` before dropping that import. I also need to confirm that `ClickHouseTypes.Parse` tolerates odd or unknown names rather than throwing, since catalog types pass straight into it.

For aggregates I will follow the lowerer. `count` becomes UInt64 and `avg` becomes Float64. `sum` joins `min` and `max` and takes the resolved argument column's type. A side effect is that a `sum` over an unresolvable column no longer becomes NUMERIC. Like `min` and `max`, it falls through to the later checks and finally to the name lookup. I should make sure that result is reasonable rather than silently empty.

Tests should cover several cases. A plain parseable SELECT now yields a real projection shape, and a version-gated construct now produces its diagnostics. A PREWHERE or SETTINGS query still comes back "ok" with an empty shape and the semicolon-trimmed text. `count(*)` reports UInt64 and `avg(x)` reports Float64. `sum`, `min` and `max` over a catalog column report that column's ClickHouse type. A column declared as bigint displays as Int64.